Trying the same item on twice over an equipped shirt breaks the try-on. Undoing it should show the equipped shirt again, and buying the tried item should take the equipped shirt off. Today the second try-on forgets which equipped item it hid.

Try_Parts calls Change_Parts and clears listDeletedCMyCharItem on every try-on. It then lists the equipped inventory items whose info came back as displaced. On a second try-on in the same slot, the part being displaced is the earlier tried item, not an equipped inventory item. So the list ends up empty, and the equipped shirt is lost. That is why revert cannot bring it back and buying leaves it equipped. A plain Clear is therefore wrong. Instead I prune entries that are no longer equipped, or whose info is shown again in comp.ListCCharItem, which is a null-safe check. I keep the rest, and I add newly displaced items only if they are not already listed, so nothing is duplicated.

The test logs in as a returning member and waits for the menu. It tries blouse 122801901 twice, then reverts, and expects slot 5 to hold item 228007 again. It then tries the blouse twice more and buys it with "2,122801901,PT2". The purchase should return true, and the first inventory item, probably the equipped shirt, should no longer be equipped.